There is no coverage today of editing a class's properties through the editable grid control when the property type is chosen from a combo box column. We need confidence that a user can add a property row, pick its type by name, and save so it persists with the right type. We also need confidence that Cancel drops an unsaved new row while keeping the saved one. This is the core modelling workflow in the modeller, and regressions in combo binding or save/cancel would silently break it.

The existing tests in this fixture build classes with CreateClass and drive controls made by _factory, then check for swallowed errors via _notifier.RethrowRecordedException. None of them bind an editable grid to a class's Properties collection, and none exercise a combo box column whose values come from the solution's property types. So the path from picking a type in the grid to a saved DMProperty with the right PropertyTypeString is untested.

I'll write one test that does the whole round trip. It creates an Order class and ensures a System.Decimal property type exists with DMPropertyType.FindOrCreate, saving the solution so the type is persisted. It then sets the grid's BusinessObjectCollection to order.Properties. The PropertyTypeID column is cast to IDataGridViewComboBoxColumn and fed from a ReadOnlyDataSetProvider over Program.Solution.PropertyTypes. That provider uses the "ComboLookup" grid definition, with PropertyTypeName as the display member and PropertyTypeID as the value member, which is how the real form would probably wire it. I set the cell to the display text "Decimal" on purpose, so the test pins that a typed name resolves to the right type on save.

After Save, the test asserts a single property exists, that its PropertyTypeString is "System.Decimal", and that it is no longer new. For Cancel, adding a "Temp" row should put two items in the collection. After Cancel, the grid should show only "Price", with the new-row placeholder excluded. The same saved instance should remain, which catches a cancel that wrongly discards or reloads persisted rows.